The booth tests do not drive the booth the way a player does. The booth helper attaches its own handlers to the jewel tab and the count and price sliders, copying what the panel's prefab wires. So the tests check that copy, not the panel. If the prefab's wiring broke, these tests would still pass.

The wanted outcome: the tests use the jewel tab the way a player does and rely on the panel's real wiring. They should also check what the detail view shows once a prop is picked: the count, the price and the icon. A player sees these values before putting an item up for sale, so they need to be checked.

Right now `Booth` logs in, opens the daily report and clicks through to the booth. It then finds the `PanelBooth` and attaches three delegates itself. Two sit on `sliderNum.onChange` and `sliderPrice.onChange` and call `OnNumChange`/`OnPriceChange`, but only while `objDetail` is active. The third sits on `toggleJewel.onChange` and calls `SelectPropType`. Every test that opens the booth runs with this hand-made wiring. The sell flow then clicks the slot type, picks the first prop and adds it. It only checks the request that goes out and the resulting slot state, never what the detail view showed before the add.

The trouble is that the test owns behaviour that belongs to the prefab. The `activeSelf` guard is a guess about when the sliders report. If the real wiring changes, the tests keep checking the guess. If the prefab's handlers also get attached, they could fire twice. I'd rather drive the UI and let the panel's own wiring respond. The other handler-adding in this test suite probably needs a look too, to see whether it has the same problem.

So I'll drop the delegate wiring from `Booth` and write a small helper for the jewel tab. It turns `toggleJewel` on through the driver, then clicks `PanelBooth.SelectPropType`, which is the handler the prefab binds to that tab. Firing the handler as a click keeps the steps readable and matches how the rest of the file drives the panel. Re-adding an `EventDelegate` would bring back the copy I'm removing. Both the sell slot (`StallItem.OnClickType`) and the buy order in the "poor" test (`PurchaseItem#1.OnClickType`) have to open the jewel tab before `BoothPropItem.OnClickSelect`. Without the tab, the prop list no longer lands on the ruby.

In the sell test, after choosing the prop, I'll assert three things from the detail view. `labelPropNum` should read "1", `labelPropPrice` should read "100", and the `texProp` icon texture should be named "prop_ruby". This shows the prefab's sliders set the count and the base price as the prop is chosen. The existing check that `addItem` receives "[4,4,100,1,1,true]" should stay, so the shown values and the sent request agree. The poor-player test should still end in `PopupNoMoney` with no `addItem` call.